The lot-expiry form (A204_LottiScadenze) still calls the old database helper names and the old error-mode enum value, while the rest of the application now uses the GestioneDB helpers and enErrorMode. The form should follow the same conventions as the other forms so it keeps building and working once the old names go away. Its behaviour must stay the same: the expiry list still loads for the chosen date range, out-of-range dates still show an error, and connections are still released when a query fails.

Today the form mixes two naming styles. In the grid-loading routine it builds the connection string with `get_CNS()`, makes the two date parameters with `GP__IN`, and fills `_TABELLA` through `FillDTBySP` running `SP_SELECT_LOTTOSCADENZA_LISTA`. The function that returns a table does the same, using the `DBG.` prefix on its two `GP__IN` calls, and releases the connection with `DBG.KillConn` in its Finally. The product-lookup routine already uses `GetPar__IN` but still opens its connection with `get_CNS()`. The load routine compares `_VG_errMode` against `ERR_MODE.RELEASE`. Other forms, such as A210_Gestione_CassettiOperatori and A015_Touch_GestionePulsante, are moving from the DBG module to GestioneDB in the same way. So this form probably stops compiling, or at least drifts, if it is left behind.

The fix is a straight rename, with no restructuring. `get_CNS()` becomes `CNS()`, `GP__IN` becomes `GetPar__IN`, `FillDTBySP` becomes `FillDataTableBySPInTransazione`, and `DBG.` qualifiers become `GestioneDB.`. The error-mode check uses `enErrorMode.eM_Release`. I could swap the `CONN`/Finally pattern for the `Using` blocks that A210 uses. I am not doing that, because it widens the change and risks altering when connections close. Keeping the existing Try/Finally with `KillConn` preserves today's behaviour. In particular, the table-returning function still rethrows to the caller after the Finally has closed the connection.

There are some details to confirm. Other files call `GestioneDB.CNS(0)` or `GestioneDB.CNS` with no argument. I need to check that `CNS()` with no argument is valid and gives the same connection string `get_CNS()` gave here. The If block on the error mode is empty, so changing the enum member has no runtime effect, but the member must exist. The `SqlDbType.SmallDateTime` parameters stay unchanged, so the existing note still holds: minute precision, 1900 to 2079 only, and out-of-range picker dates make the call fail and show the error.

I also need to look at this file's Imports. The unqualified calls (`CNS()`, `GetPar__IN`, `FillDataTableBySPInTransazione`) only resolve if GestioneDB is imported, as A210 now does with `Imports Retail.GestioneDB`. If the file still imports `Retail.DBG`, that import needs to change too. It is also worth searching the rest of this class for any other `DBG.` or `get_CNS` uses that still need converting.

A test should confirm three things. First, loading the grid for a normal date range fills the same rows as before. Second, picking a date outside the SmallDateTime range still reaches the `Msg.Err` path instead of crashing. Third, when the stored procedure fails, the table-returning function still closes the connection and passes the exception up to its caller.